The chart toolbar's numeric property editors fail to open when the starting value falls outside 0 to 100, even though the caller supplies a wider allowed range. Any numeric setting should display its current value as long as it lies within the caller's own limits.

AddNumericProperty builds its NumericUpDown with an object initializer that sets Value first and only then sets Minimum and Maximum. Object initializers assign in the order written, so when Value is set the control still has its default 0 to 100 range. A value such as 250 with a max of 1000, or a negative value with a negative min, throws right there, and the real limits are never applied. The fix is to reorder the initializer so Minimum and Maximum are set before Value. I'm also putting DecimalPlaces before Value so the display precision is set before the value lands. Setting the properties one by one after construction would also work, but reordering keeps the code compact and sets the same properties.

Edge cases: a value that lies outside the caller's own min to max still throws, and that is the right response to a bad argument. If min is above the default Maximum of 100, setting Minimum first probably pushes Maximum up with it, so setting Maximum next still works. A test should create editors with values above 100 and below 0 inside wider limits, check that no exception occurs and that Value matches. Since the ValueChanged handler is attached only after the initializer, the initial assignment does not call onChanged.